In Main, the local System.Timers.Timer is named with a single capital letter, T. That does not fit C# local naming and reads like a type parameter. The final result message also has a redundant pair of parentheses around it. Please tidy both so the method is easier to read, with no change in behaviour.

Main creates a System.Timers.Timer with a 10 ms interval and AutoReset set to false, and hooks it to Timer_Elapsed. It starts it after the Moon is built, busy-waits while the game runs, then stops it and prints "Zdar!" or "Krach!" depending on moon.state. The local is called T. A single uppercase letter clashes with the usual camelCase convention for locals and looks like a generic type parameter. I'm renaming it to timer. It is only used in Main (creation, AutoReset, the Elapsed subscription, Start and Stop), so every use in the method has to be renamed.

While I'm there, I'll drop the extra parentheses around the conditional passed to Console.WriteLine. Operator precedence is unaffected, so the output stays the same.

This is purely cosmetic. The timer's interval, the non-overlapping handler pattern and the flag handling stay exactly as they are. The only thing a test needs to confirm is that it still builds and prints the same message for each final state.